The TopCost window no longer compiles against the current CIRComm library, because the return-code comparison it uses after the 1612 and 1501 adapter calls refers to a member name that has been renamed. The window should build again and keep showing the container and the top-cost grid on a successful response.

TopCost runs MAdapter1612 and then MAdapter1501. Each time it checks the XYM field of the receive info against CIRComm.ERetCode.Success. Only on success does it read the container, or build a TopCostGridViewModel from mRecvInfo1501.container.List. The enum now exposes the success value in lowercase, as success. That breaks the build here, and it also breaks the job history and node-tick code, which compare mRecvInfo1501 and mRecvInfo1330 in the same way.

The fix is to switch both comparisons to ERetCode.success and leave the control flow and the data binding alone. Mapping the old name back through a wrapper or a constant would only hide the rename and put off the cleanup. The remaining code that compares against ERetCode still needs a search, so that nothing still refers to the old name. A build, plus a smoke check that the grid fills when the call succeeds, should settle it.